The helper that builds vector stroke icons uses a parameter name for line weight that doesn't match the usual WPF term for stroke weight. Callers in the translator UI should pass the weight under the conventional name, so the API reads consistently with the framework it builds on.

Two call sites in this UI code build stroke icons through VectorIcons.CreateIcon with the named argument strokeWidth: 1.75. One is the hover-brightening icon placed inside a border, sized 15 on TextSecondaryBrush. The other is the chevron "M 6 9 L 12 15 L 18 9", sized 13, on the right of the dropdown button. WPF shapes call this property StrokeThickness, so strokeWidth is an odd name. I'm renaming the parameter on CreateIcon to strokeThickness. Because both call sites pass it by name, each must switch to the new name or the build breaks. Passing 1.75 positionally would avoid the churn, but it would make the call less readable, so I keep named arguments.

The values, sizes and brush keys stay the same, so rendering should not change. The rest of the project probably has other CreateIcon callers that use strokeWidth by name, and those still need a search and update. A compile is the main check. Beyond that, a quick visual look at the hover icon and the chevron should confirm the 1.75 stroke still reaches the path.